The Johansen cointegration rank table reports itself as invalid for the "no intercept, no trend" and "short-run intercept, no trend" configurations, even though it loads critical-value tables for both. Callers that check validity before running a rank test reject these two configurations. Both should be reported as valid so the rank test can be run in these cases.

The constructor of JohansenCointegrationRankTable switches on the intercept and trend integration orders. The combination of no intercept with a short-run trend explicitly sets IsValid to false and returns. The no-intercept/no-trend branch and the short-run-intercept/no-trend branch each build m_likelihoodRatioTestTable and then return early without touching IsValid. The existing comments on those branches already note this, and the flag stays false. So the table is populated, but the object says it cannot be used.

The fix is to set IsValid to true in each of those two branches just before the return, and to replace the bug-describing comments with ones that say which configuration each branch covers. I'm not restructuring the switch to set the flag once after it, because the early returns and the explicitly invalid case mean each branch owns its own state. The LongRun/None branch and any later cases also need a look to confirm they set IsValid the same way. Tests should build the table for None/None and ShortRun/None and assert that IsValid is true. They should also assert that None/ShortRun still reports invalid.